The Exchanger still reads and changes the player's loot through the old static inventory manager. It gets sprites from the old loot data singleton and spawns pooled loot through a single shared prefab link. Balances and sprites now live on the player's loot container and the loot controller, and the pool spawns by loot type. So the exchanger shows and moves the wrong loot. Its flying coins head to the old player rig's head, and it can stall when the player has none of the source loot. It should trade against the player's real balances, spawn the right source and result loot, and never hang.

Today the Exchanger talks to three older pieces. SetUI takes sprites from LootData.instance.GetSpriteByType. The drop routine reads the player's stock with DALVEREX_LootManager.GetTypeInventory(sourceLootType).amount. It decides whether stock is gone by scanning DALVEREX_LootManager.Inventory for an entry of the source type. DropLoot removes and adds through DALVEREX_LootManager. Every visual coin is spawned with LootPoolManager.LootDataLink, and result loot flies to PlayerRig2.instance.HeadTransform. The player's balances now sit on PlayerLootCollector.instance.lootContainer, and the pool's Spawn takes a LootData.LootType, so this class needs to move over in one go.

I'll add a small private property that returns the player's LootContainer, so each call site reads as a plain inventory call and no reference is cached before the collector exists. Sprites come from LootController.instance.GetLootData(type).lootSprite. Stock is read with GetLootAmount, which returns ulong. The drop logic works in int with Mathf.Min, so I cast there. Exchange amounts are small, so I accept the narrowing instead of reworking the counters to ulong. Withdrawals and additions go through WithdrawLoot and AddLoot with ulong casts. In the full-conversion branch I withdraw exactly GetLootAmount(sourceLootType). WithdrawLoot refuses when the balance is below the request, so asking for the current balance always succeeds.

The "is the item gone" check changes meaning. The old code treated a missing inventory entry as empty. GetLootData in the container creates a zero entry on demand, so entries never go missing. The right test is GetLootAmount == 0. The waiting loop also has a problem. When the timer has passed dropDelay * amount but stock remains, that branch does not yield. It probably spins inside the enclosing loop within a single frame. I'll make that branch yield a frame. Also, if the player arrives with zero source loot, amount is 0 and nothing would ever complete. In that case I mark dropedAmount as neededAmount up front, so the following DropLoot(0) takes the completion path instead of waiting.

Spawning now passes the type. Source coins spawn as sourceLootType. Result coins spawn as resultLootType, and I call SetAmount(resultValuel) on each result loot. When that loot is collected, the amount added to the container should match the exchange value instead of a default. I still need to check that SetAmount exists on Loot with that signature and that CollectCallBack does not also credit the container. The full-conversion branch already calls AddLoot(resultLootType, resultValuel), so a second credit on collect would double the payout. The fly target becomes PlayerLootCollector.instance.collectTransform, which matches what the collector uses for pickups.

I could keep the old managers as thin adapters over the container to avoid touching this file. But that keeps two sources of truth, and the pool no longer accepts a prefab link anyway, so migrating the call sites directly is cleaner. Other users of DALVEREX_LootManager, LootDataLink and PlayerRig2.HeadTransform likely need the same treatment. I'll search for them, though they are outside this class.

A test should build a collector with a container and seed some source loot. It should run an exchange and assert that the source balance drops by the withdrawn amount and the result balance rises by resultValuel exactly once. A second case should start with zero source loot and assert that the routine finishes within a bounded time without errors. Spawned coins should have the expected lootType.